Several failure paths around starting a measurement leave the controller in a bad state. If the user declines to start without a GPS (or other settings) connection, the non-measurement data consumer stays stopped. If the device throws a communication exception during start, the full stop path is never run. The logged stop timing is also wrong. Separately, converting .mcor position files to .txt can corrupt paths that contain "mcor" elsewhere. These paths should recover cleanly.

Earlier in the start handler the non-measurement pipeline is cancelled. When the "No … connection. Do you want to start measurement?" dialog returns Negative, the code simply returns, and nothing brings that consumer back. The declining branch therefore needs to await StartNonMeasurementModePipeline before it returns. For a non-zero result from the start call, the code runs StopCommand, but it calls stw.Reset() before doing so. Reset stops the stopwatch, so the logged "Time for stop command" would read 0ms. Restart is what gives a real measurement. The ComstackException catch only calls SetRelayCommands(true, false) and logs, so any partial setup stays as it is. I'll make it behave like the non-zero result: first enable stop with SetRelayCommands(false, true), probably so that the command's can-execute check allows it, then execute StopCommand. I need to confirm that StopCommand restores the start/stop buttons and the pipeline itself. If it doesn't, this catch would leave the UI wrong.

For the position file, sourceFile.Replace("mcor", "txt") replaces every occurrence of "mcor" anywhere in the full path, including directory names. Path.ChangeExtension touches only the extension. Tests should check three things: declining the dialog restarts the non-measurement pipeline; a ComstackException ends up calling StopCommand; and a path with "mcor" in a folder name maps to the correct .txt target.